The trade module's PBW run code no longer builds against the updated data model. Run tracker items must still record which run made them, and the run list must still show whether each run has completed, so PBW runs stay traceable.

When a run records its tracker items, the code sets TrackerId from runTrackerId. The run list projects Completed straight from r.Completed. The model has probably changed in two ways. The tracker item now has a PBWRunTrackerId column that links it to its run. Completed on the run is now a nullable value, probably a completion timestamp, where it used to be a flag. runTrackerId also seems to be a nullable or different numeric type, so it no longer assigns to an int property without a cast.

I will cast runTrackerId to int and set both TrackerId and PBWRunTrackerId, so older readers of TrackerId and the new link both work. The cast throws if runTrackerId is ever null, so I still need to check that the run id is always set by that point. For the list, I will use r.Completed.HasValue so the display stays a yes/no flag. A test should check that new tracker items carry the run id in both fields, and that a run shows as completed only once its Completed value is set.